Several UI test classes each keep their own private copies of the same helpers: reaching a grid's cells, looking up a cell's answer digit, and entering a digit through the on-screen pad. These copies already differ in signature, for example one returns a list and another a 2D array. Move them into the shared UI test utilities so every test drives the grid the same way.

The shared Ui test helper class already offers Descendants, Field and Invoke for reaching into designer-made controls. The play and AI battle tests still carry private Cells, Enter and Answer helpers. Cells returns a CellView[,] in one place and a List<CellView> in another, and Answer takes a SudokuDataVO in the battle tests. I'll add one Cells helper to Ui that returns the "gridCells" field as CellView[,], indexed [row, column]. Callers that want a sequence can Cast<CellView>(). AnswerDigit will take the grid and read grid.SudokuVO.SudokuAnswer.getCellValue(cell.Column, cell.Row). That argument order is column first, so it must match what the old helpers passed. Enter will raise OnClick on the cell's LblCell to select it, then find the single CellInputButton whose ValueIndex is digit - 1 and send OnMouseDown and OnMouseUp to its LblValue. The mouse button defaults to Left but is a parameter, so a right-button press can be tested too.

Using CellView and CellInputButton means the helper file needs the Sudoku16App.Views namespace. The call sites switch to Ui.Cells, Ui.Enter and Ui.AnswerDigit, and the private copies go away. The existing tests are enough to check this works: filling every empty cell with its answer should still end the game, and a wrong digit should still leave the cell at ValueIndex -1.